Several test classes carry their own private copies of the same form-driving plumbing. Each has a way to read a private control off a WinForms form, invoke a private click handler, run code on an STA thread, and close message boxes. The sign-in and change-password tests have their own reflection pair for fields and handlers, and the other UI test classes repeat the same ideas under different names. I want all of these tests to drive forms through one common set of helpers. A fix to how forms are poked or pumped would then land once, and new UI tests would not start by copying reflection code.

Today the sign-in tests define two private static helpers. `Field<T>` looks up a non-public instance field by name and casts it. `Click` looks up a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. That is why the class imports `System.Reflection`. The sign-in and change-password tests use them to fill `txtEmail`, `txtPassword`, `txtOldPwd` and `txtPasswordConfirm`, to press `btnDangNhap_Click` and `btnLuu_Click`, and to read `lblThongBao` and `lblWarning`.

The problem is duplication, not behaviour. The ticket-lookup tests go through a `TraCuuUi` helper with its own `Get`, `Call`, `Run`, `Answer`, `WaitFor` and `SignIn`. The CCCD printing tests use an untyped `Field` plus `SetField` and a `Call` that takes arguments. The Luots tests hand-roll an `Sta` runner that rethrows through `ExceptionDispatchInfo`, a `Pump` loop, and a timer that closes message boxes and collects their texts. Each class reinvents the same reflection lookups with slightly different signatures and flags.

I'm moving to a single shared static class, `TestForms`. Each test file imports it with `using static`, so call sites read as plain `Get<TextBox>(form, "txtEmail")`, `Set(...)`, `Call(...)`, `Sta(...)`, `WaitFor(...)` and `Answer(DialogResult.No)`. Keeping a thin private wrapper in each class would be smaller, but it keeps the drift I'm trying to remove. A base test class would also work, but it forces an inheritance chain on xUnit classes that otherwise need nothing in common. `using static` leaves the classes independent. The typed `Get<T>` also replaces casts like `(ucPrintCCCD)Field(form, "ucPrint")`.

In this class the change is mechanical. `Field<T>` becomes `Get<T>`. `Click(form, handler)` becomes `Call(form, handler, null, EventArgs.Empty)`, passing the sender and args explicitly because the shared `Call` takes the method's arguments as a params list rather than assuming an event signature. The local helpers and the `System.Reflection` import go. One thing to watch: a bare `null` as the only extra argument would bind as a null params array rather than a one-element array. So calls that pass only a sender need care, and I should check how `Call` handles an empty list, as in `Call(frm, "fnTracuuTicket_Click")`. It probably fills default parameters. The shared `Get` should also fail with a clear message when the name is missing, rather than a null reference from `GetField`.

Elsewhere, `TraCuuUi.SignIn()` becomes `TestBackend.StartAtCounter()`. The Luots class replaces its string list, timer, `Sta` and `Pump` with a shared `MessageBoxes` recorder. The CCCD file swaps `Field`/`SetField` for `Get`/`Set`. The key-filter test now runs inside `Sta` with a focused `TextBox` on a shown form. Each of these files drops the imports it no longer needs. The shared `Sta` has to keep what the Luots version guaranteed: run on an STA thread, close every open form afterwards, and rethrow the original exception with its stack.

The tests themselves should assert exactly what they asserted before. A wrong password leaves `DialogResult` not OK, keeps `_LoginData` null and shows a message in `lblThongBao`. A five-character new password yields "Mật khẩu không thể nhỏ hơn 6 kí tự". A valid change returns OK, and signing in again with "abcdef" gives user name "banve02". If they all still pass unchanged, the shared helpers carry the old semantics faithfully.